The game's load routine resets all globals to their starting state in two separate places: when there is no saved game to continue, and when loading a save throws. Both places repeat the same loop. I want a single shared reset so the two paths cannot drift apart. Behaviour should stay exactly the same.

Right now the load code walks over `globals` twice. The first time is in the branch where `new_game` is false. The second time is in the exception handler. Each loop calls `SetSaveData(string.Empty, saveVersion)` on every non-null entry. Only the first copy carries the comment explaining that empty data with the stored version resets a global. If someone later changes how a reset works, for example a different version argument or an extra null check, they could update one copy and miss the other. The broken-save path would then quietly stop behaving like the fresh-game path, even though its own comment says the two should match.

I'll pull the loop into a private static helper that takes the save version and move the explanatory comment into it. Both call sites then make one call. Passing the version in, rather than reading it inside the helper, keeps each caller's own `saveVersion` in use. Null entries are still skipped. Setting `playing` and the store repurchase stay outside the helper and keep their current order. A test should check that after a failed load and after a new game, every non-null global received empty data with the given version.